Several UI test classes carry their own copies of the same helpers. One raises a control's protected On... method by reflection, which is how they simulate drops, mouse-ups and focus. Another finds the context menu a right-click opened, which only works through Mono's ToolStripManager list. A third answers the population range dialog with AGE 40 and up. The copies have drifted: they differ in how they walk the strips and in what they throw when no menu shows up. I want one shared version of each, available to every test class, so new tests can use them and a fix lands in one place.

Today ModelTablesTest has a private Raise that looks up a non-public instance method on Control and invokes it. It also has a private ShownMenu that reads ToolStripManager's private static "toolstrips" field as a List(Of WeakReference) and returns the last visible ContextMenuStrip. AnalysisTablesATest and AnalysisTablesBTest each build the same reflection call with their own BindingFlags constant and keep their own menu-walking loop. The A version casts the field to IEnumerable and throws "no menu opened". The B version tolerates non-WeakReference entries and throws "no menu item …". Both also define their own AgeFrom40 answer for cond_range. The reason for all this is simply that nothing shared exists, so each file reinvented it.

The App module is already where the tests' shared helpers live: Fill, Press, Run and the Forms access. I'll add Raise, ShownMenu, ClickMenu and RangeOf there as public members and delete the copies. I could keep each class's variant and only extract the common parts, but the menu lookup should behave the same everywhere. ShownMenu's "last visible" choice matters if an older strip is still marked visible, so ClickMenu should go through ShownMenu rather than the first-match loop A used. RangeOf takes variable, low and high, with an empty string leaving a side open. That covers AgeFrom40 as RangeOf("AGE", "40", "") and other ranges later. Because the test files no longer name BindingFlags, they can drop Imports System.Reflection.

Edge cases:
- If no menu is visible, ClickMenu throws "no menu opened" before touching items. If the item is missing, First throws. That loses B's item-specific message, which is acceptable.
- ClickMenu closes the menu before PerformClick, as both old copies did.
- RangeOf now sets txtmax explicitly. With "" that probably matches the old behaviour of leaving it untouched, but I should check that an empty txtmax is what the dialog starts with.
- ModelTablesTest still closes its menu itself after reading the item texts, so it keeps calling ShownMenu directly.

For testing, the existing theories are the check. The model table with the Efron right-click, the A tests' "Paste list" through ClickMenu, and the B test's population range with AGE 40 should all still produce the same .sas output and tree counts. Any test that opens no menu through ClickMenu should fail with a clear exception rather than a null reference.